Team rankings come out wrong after matches. In a decisive result the losing side's rating almost never falls, and it can even rise. The other rating path treats the second team just as badly. On machines whose locale uses a decimal comma, the ranking update sent to the database is malformed. Writing output to a nested directory path also leaves the program in the wrong working directory. I want losers to drop the way winners rise, scores to save correctly in any locale, and nested output paths to land where they should.

In the decisive-result branch the winner gains Math.Max(0, 20 + a + (s2 - s1) * .05f), but the loser loses Math.Min(0, ...) of the same term. That is zero unless the term goes negative, and subtracting a negative raises s2. So the loser stays put or gains, and the comment above it even describes this. The other branch has the same flaw: s2 -= d2 * Math.Min(0, ...). I'll use Math.Max in both places so the magnitude is never negative. In the second branch I'll also apply it as s2 += d2 * ..., mirroring the s1 line, so d2 alone sets the direction. I'm probably right that d1 and d2 carry the per-team sign or weight, but I should confirm how callers set them. The existing clamps that stop ratings going below zero stay as they are.

The score is put into the update statement with implicit string conversion, so a culture like de-DE produces a comma and broken SQL. Formatting it with CultureInfo.InvariantCulture fixes that without touching the rest of the statement.

In the writer helper, SetCurrentDirectory runs inside the block that builds and creates dir. If that block repeats, or dir is relative, changing directory inside it probably resolves later paths against the wrong base. I'll change directory once after the block, and only when dir is non-empty, so a bare filename stays in the current directory.

Tests should pin down that the loser falls by a non-negative amount recomputed after the winner gains, with the existing zero clamp. They should show the update text uses a dot under a comma-decimal culture, and that a nested relative output path writes its file in the right folder.